The test fixture's DLC CSV gives the "Old" entry a "-" placeholder in the CpkHex column instead of a real cpk line. Both fixture rows should carry a real script line and a real cpk line, so tests cover realistic data for every DLC entry.

The test helper Dlcs writes a small CSV with the header Name,ScriptHex,CpkHex and two rows, then hands the file to Helper.ReadDlcCsv. The "New" row has hex-encoded Line output for both "e_2.filelist" and "dlc_2.cpk". The "Old" row has "-" in its CpkHex column. That makes "Old" a special case, and the tests depend on however ReadDlcCsv treats a dash. I want the fixture to describe two ordinary DLCs, so "Old" gets Convert.ToHexString(Line("dlc_1.cpk")), the same pattern "New" already uses.

I am not changing ReadDlcCsv or the "-" handling itself, only the fixture, so the name, the script line and the row order stay as they are. Tests that read the Old entry's cpk data probably assumed it was empty or absent. I need to check those and any assertions that count cpk lines against two entries before relying on this. Tests should then confirm that both parsed CsvDlc entries carry non-empty cpk data.